Several test classes each carry their own private helper for acting on a modal dialog once its modal loop shows it. The copies have drifted apart. Some match any visible form of the type, including one that was already open. Some let an exception in the callback escape and leave the dialog open, which hangs the test. The tests should share one consistent helper.

In this file, OnShown<T> starts a 50 ms WinForms timer. On each tick it takes the last visible form of type T from Application.OpenForms, disposes the timer, and calls the action directly. It has two weaknesses. First, it does not exclude forms that were open before it was armed, so it can grab the wrong window. Second, if the action throws, say from a failed Single() on the LiveEventListView grid inside LogHistoryForm, the exception is raised inside a timer tick and the modal dialog stays open. The ShowDialog caller then never returns. The other test classes have near-copies: one with the before-snapshot, one with try/catch plus BeginInvoke.

I'll put one static Rig.OnDialog<T> on the shared rig. It will snapshot OpenForms up front, pick the newest visible form of type T that is not in that snapshot, and wrap the action in a try/catch that logs the exception and closes the form. It will return the timer so callers like noData can keep it. The BeginInvoke step from one copy will probably not be needed. Then I'll delete every local copy and point the callers at Rig.OnDialog. A test should show that a throwing callback closes its dialog and does not hang the test run.